The goods attribute form casts the result of objDBGoodsAttribute.GetByID to goodsattribute with "as", even though the value already has that type. Across the project, casts like this hide the real types. The lookup should read plainly and behave exactly as it does now.

Right now the edit path reads the old attribute from TxtOldID.Tag, casts it to clsViewGoodsAttribute, and passes its ID to objDBGoodsAttribute.GetByID. It then applies "as DataBaseControlers.goodsattribute" to the result. I'm dropping that operator because GetByID probably already returns goodsattribute, and the declared type of clsGoodsAttrib is goodsattribute too. The "as" is either a no-op or, if the return type were wider, it would silently turn a mismatch into null. I keep the direct cast from TxtOldID.Tag, since Tag is untyped and the comment says CheckData rejects a null Tag in the edit modes.

I should confirm GetByID's declared return type before relying on this, because the assignment only compiles if it is goodsattribute or a subtype. A null return from GetByID for a missing ID still yields null, so later uses of clsGoodsAttrib behave as before. The same tidy-up applies to other redundant casts, such as the header factor and balance list lookups. A test should load an existing attribute by ID in edit mode and check that it resolves the same record.